In the sales screen, picking a client for the sale does not work reliably. Choosing the first client in the data combo after picking the search type (for example by ID) does not fill the client name. Typing a client ID that is in the list, instead of picking it from the dropdown, is rejected with "Selecione una opcion valida". Cashiers need both ways to fill the client. Otherwise a credit sale cannot be recorded under that client, and it does not show up in the credits screen.

Cmb_Dato_Leave rejects the entry whenever SelectedIndex is -1 and the text is not empty. It shows the "Selecione una opcion valida" message and resets the text. When the user types into the combo, especially under Mono, the text goes into the combo's inner textbox, and SelectedIndex probably stays -1 even if the text matches an item exactly. So a typed "1002" is thrown away. On leave, I first map the typed text to an item with FindStringExact when nothing is selected. That matches what the list's autocomplete would do and lets the existing validation go on unchanged. An unknown value still gets -1 from FindStringExact and is rejected as before. I prefer this to loosening the check on Text, because Txt_Cliente is filled from the selected row.

The first-item case is likely the other half of the bug. In Funciones, the loader binds a DataSource and calls ResetText, but binding usually leaves index 0 selected. Setting SelectedIndex to 0 afterwards then fires no change, so the client never loads. Clearing SelectedIndex to -1 after ResetText makes picking the first item a real change. This helper probably feeds other combos as well, such as the login user list, so that behavior has to be checked too.

The test should seed two clients and open a table with an item. It sets the type to ID, selects index 0 and checks for "Ana Ruiz". It then simulates a keypress and text in the combo's textbox_ctrl with "1002" and checks for "Beto Gil". Last, it registers a credit sale and confirms that Ingresos holds "Beto Gil|1002|Credito" and that FrmCreditos lists Beto Gil.